The _Konta_przeciw_ print form (the counter-account listing in Dziennik_glowny_NTPK_SQL) does not come together as one form. Its lookup piece lives in the MelvoNia namespace, while the rest of the program and the form's declaration piece sit under EMat. The lookups therefore cannot reach the links and data sources they use. The account-number resets in those lookups also assign long literals, which probably do not fit the account fields. The form should compile as a single class and clear its account fields to zero when a lookup finds no row, as its sibling print forms already do.

This file holds the lookup logic of _Konta_przeciw_. It reloads tableSRoAsMLink61, tableSModLink95 and tableNTpkKonwersjaLink18 from their data sources, and clears each link when no row matches. It declares the class in MelvoNia.Dziennik_glowny_NTPK_SQL. The declaration piece, which holds tabletran, the links, the DataSource fields and the Datawartosc variables, declares it in EMat.Dziennik_glowny_NTPK_SQL. Partial pieces only merge when the namespace matches. As things stand, C# sees two unrelated classes, and every this.tableSRoAsMLink61 here has nothing to bind to.

I could move the declaration piece to MelvoNia instead. But the other task in this program, Symbol_dokum_numerami, is in EMat and imports EMat.AllPrograms, so EMat is the program's namespace and this file is the odd one out. Renaming the namespace here is the smaller and consistent fix.

The clear branches set Konto_synt_, Konto_subs_ and Konto_anal_ to 0L. Symbol_dokum_numerami resets the same fields with a plain 0. That suggests these fields are not long. If they are int, a long literal does not convert implicitly and will not compile. A plain 0 works for int, long or decimal, so I use 0 rather than a cast. The reset value stays zero, so a missing row still leaves the accounts blank. The string and other numeric resets in those branches (SY_RD_asortymentu_Z, nazwa, NTPK_Konto, SY_zakladu_Z) are unchanged.

Anything that refers to MelvoNia.Dziennik_glowny_NTPK_SQL._Konta_przeciw_ by its full name still needs a look, as does any other file of this form still under MelvoNia. The check is that the program builds with all pieces of _Konta_przeciw_ merged. A lookup with no matching row should leave all three Konto fields at zero and the string fields empty.